The app slot positions on the production screen page use a hard-coded 76 for the margins instead of being derived from LEFT_OFFSET. If the offset is ever changed, the slot spacing silently goes wrong. The layout should follow the offset automatically on both sides.

When placing each app on a page, the x position is LEFT_OFFSET plus the slot index times the slot width. That slot width is (Size.Width - 76) divided by ProductionScreenSettings.NumberOfAppsPerPage. The 76 is only correct because LEFT_OFFSET happens to be 38, and the comment explains it as the offset on both sides. So the margin is encoded twice, once as the named constant and once as a bare number. Editing LEFT_OFFSET would shift the first slot but leave the spacing computed from the old margin, and nothing would flag the mismatch.

I'm replacing 76 with 2 * LEFT_OFFSET, which keeps today's result identical: at width 640 with four apps, slot 2 still sits at 38 + 2*141 = 320. I'm also rewording the comment so it no longer cites 76. Integer division truncation behaves as before. A test can pin that worked example, and also check that slot 0 lands at LEFT_OFFSET.